Three rules in the subscription helper give wrong results. Overlap validation on subscription periods accepts two separate periods with exactly the same start and end dates. The check that a model name is free lets a duplicate name through whenever a matching model is already in the in-memory cache, and that cache lookup ignores the tiers type. Whole-month periodicity moves an end date back to the last day of the previous month, when it should be the last day of the same month. Each of these can produce bad subscription data, so all three need correcting.

The overlap test in the period validation pairs every period with every other, itself included. It flags a pair when the start or end of one falls strictly inside the other. Because both comparisons are strict, two distinct periods with identical start and end dates never trip it: neither boundary is strictly inside the other. I want that case rejected with the same ArgumentException. The catch is the self-pairing. Each period is matched against itself, so a plain "same start and same end" clause would reject every list. I exclude the pair only when both sides are the same object, using ReferenceEquals, so two separate instances with equal dates are still caught. Value equality on dates alone can't tell a period from itself, which is why I'm using object identity here. The comment above the test currently says identical periods slip through, so it needs updating. The quadratic cost stays as it is.

In CheckNomModeleInexistant the flow is inverted from what its name promises. If the cache holds no model with that name, it queries the database and throws when one exists. If the cache does hold one, it does nothing, so a duplicate already in memory is silently accepted. The cache predicate also leaves out the tiers type, while the database criteria filter on AbonnementTypeTiers. A cached model for a different tiers type therefore skips the database check entirely. I'm adding the tiers type to the cache predicate so it matches the database query. I'm also adding an else branch that throws the same "Il existe déjà un modèle d'abonnement portant le code" message when the cache hit is found. That keeps the error identical whichever path detects the duplicate.

For the end date under AbonnementTypePeriodicite.MoisCivil, the current code builds the first day of dateFin's month and subtracts a day. That gives the last day of the previous month, even when dateFin is already a month end. The intent is the end of the current month, matching the AnneeCivile branch, which moves forward to 31 December of the same year. The fix is to advance one month before subtracting the day. Then 14 March becomes 31 March, and 31 March stays where it is. December needs care: adding a month rolls the year over and lands on 31 December correctly. February in leap years also falls out naturally. Only the time component is dropped, so callers passing a date with a time part will still get midnight. I'll check that callers expect that.

Before finishing, I want to look at callers that may have compensated for the old end-of-previous-month behaviour. Anything that added a month to the result would now overshoot.

Tests should cover several cases. Two distinct periods with equal dates must be rejected, while a single period and adjacent periods that share a boundary are still accepted. The cached-model case must throw, and so must the case where the cache holds the name under another tiers type and the database holds it under the requested one. For MoisCivil, the end dates to check are mid-month, month-end, 31 December, and February 2024 against 2023.